The code that handles the registros patronales catalog still uses variable names taken from the departments code: tablaDepartamentos, rangoDepartamentos, contenidoFilaDepartamento and columnDepartamentos. Anyone reading it would assume it works on departments, not employer registrations. The two-column range also goes by different names in different methods. I want the local names in this file to describe what they actually hold, and to use one name for that range across all three methods. The catalog controllers should read alike. Behaviour must stay exactly the same.

There are three places to deal with. GetRegistrosPatronales reads the range from AM2 to AN at the used-range row count. It takes the first row of that range as the DataTable column names, then reads data from the range's second row on. It stops at the first row where both the key and the name are empty. AddRegistroPatronal takes the range from AM1 to AN inside UsedRange and scans j from 2 to rows + 1. It writes Clave and Nombre into the first row whose key cell is blank. The third method unprotects the sheet and works on AM3 to AN at maxRows. It clears pairs until it reaches a row where either cell is empty, writes the rows of tablaRegistrosPatronales back in, then locks the range and protects the sheet again. All of this is correct for registros patronales. Only the names are wrong.

The cause is plain. This code was modelled on the departments logic and kept its identifiers. One method calls the range rangoDepartamentos and the other two call it columnDepartamentos. "column" is also misleading, because each of these ranges spans two columns, AM and AN. I will use rangoRegistros for the range in all three methods, tablaRegistros for the DataTable being built, and contenidoFilaRegistro for the row buffer. Every one of these is a method-local, so renaming cannot affect callers.

I could also merge the reading loop with the near-identical ones in the other catalog controllers, or fix quirks such as the range bounds depending on UsedRange starting at row 1. I am leaving both out on purpose. Either would change behaviour or structure, and the goal here is that nothing observable changes. The AddRegistroPatronal signature still takes a DepartamentoModel. That type is part of the method's contract, so it stays as it is for now. It probably deserves its own look later.

Edge cases are mostly about getting the rename complete and correct. In the third method, the new range name must not collide with tablaRegistrosPatronales. rangoRegistros is distinct from it, so the method keeps referring to the passed-in table. The clearing condition must carry over intact: both Value2 values non-null and non-empty, otherwise break. The same goes for the write-back loop that indexes Rows[i-1], and for the Locked toggles around Unprotect and Protect. If any reference is missed, the build will fail. The compiler catches any gap.

The same cleanup runs through the sibling controllers. In the puestos code, Dr becomes rangoPuestos and rRows becomes contenidoFila. In another catalog reader, rows (a List) becomes contenidoFila, and rows (the UsedRange) becomes rangoUsado. In the percepciones code, clave becomes direccion, because it holds a cell address, and range2 becomes rangoPercepciones. I will keep the naming consistent across those files, so the catalog controllers read the same way.

For verification, the tests should pin down that behaviour is unchanged. Take a sheet with a header row and a few AM/AN pairs, followed by a fully blank row and then a stray row. GetRegistrosPatronales should return exactly the rows before the blank row, including a row where only one of the two cells is filled. AddRegistroPatronal should write into the first blank key cell, or into the row just below the used range if there is no gap. The replace method should leave the header rows above AM3 untouched, rewrite the data rows from the table, and leave the sheet protected afterwards.